The drawing methods for grab-cut masks, DrawEllipse and FillPoly, do nothing, and GetByte always returns 0. As a result a background-replacement step cannot build a seed mask or read pixels back. These methods should actually draw onto the image and return the real stored byte.

Today DrawEllipse and FillPoly on the image class have empty bodies, so any mask seeded with them stays at its initial value. GetByte ignores its arguments and returns 0 even for coordinates outside the image. The background marker now needs all three. It seeds a grab-cut mask with a filled head ellipse and a shoulders polygon, runs GrabCut, and then reads the mask back. I'll forward the drawing calls to the native routines `Native.imgDrawEllipse` and `Native.imgFillPoly`, passing `iplImageHandle`. For the polygon I pass an array of the points plus `points.Count`. The existing signature already gives the thickness and contours defaults, so the native side interprets values like -1.

GetByte will read straight from `Data` at `y * WidthStep + x * NChannels + plane`, which respects row padding. It does no bounds checking. Out-of-range coordinates or planes will read arbitrary memory instead of returning 0, so callers must stay in range. The native exports probably need a look to confirm they exist with these parameter orders. A test should draw a filled ellipse on a small mask and check that GetByte returns the grab-cut value inside it and the background value outside it. It should also check the polygon fill and a multi-channel image whose WidthStep is larger than its width.